In `ToLicense`, the working copy of the input that gets cut into chunks is called `str1`. The name says nothing about its role and reads like a typo for `str`. I want it renamed so the chunking loop reads clearly, with no change in behaviour.

`ToLicense` copies `str` into a local named `str1`. The do/while loop then repeatedly takes a prefix of up to `maxTrunkLength` characters into `chunks` and drops that prefix from the local, until the local is empty. The loop is correct, but `str1` looks like a near-duplicate of the parameter, so a reader has to work out that it is the shrinking leftover rather than the original string. I'll rename it to `remaining`, which says exactly what it holds at each step. I'll keep the loop as it is rather than switching to an index-based walk, because the goal is readability without any risk of changing behaviour.

The rename touches only the local's declaration and its uses in the loop body and the `while` condition. The existing comment about `Math.Min` stays accurate. Nothing outside the method is affected. Existing tests of chunking, including a final chunk shorter than `maxTrunkLength`, should still pass unchanged.